The highlight-score code in the net client no longer matches the current `TypeDefine.HIGHLIGHTSCORE_CODE` enum. The members it asks for are:

- the ally-buff score
- the enemy-buff score
- the control-area bonus
- the ally-respawn score

These have been renamed, so the project does not build. Buff and resurrection highlights should again read the right score rows from the highlight table, and the control-mode bonus should still apply when the entity stands in the occupation area. This matters because highlight scoring feeds the match results players see, and one mismatched code silently awards the wrong points.

Today the buff handler adds a highlight score in two cases:

- On an ally, only when the buff `TYPE` is `HEAL` or `BUFF_TIME`, using `HIGHLIGHTSCORE_CODE.BUFF_PLAYER`.
- On an enemy, only when the buff `CLASS` is `BUFF`, using `BUFF_ENEMY_PLAYER`.

In `CONTROL` mode it then adds `OCCUPATION_IN_ENTITY` if `XGroup.Instance.occupation.IsInEntity` says the entity is in the zone. The resurrection path starts from `RESPAWN_ALLY_PASSIVE` and adds the same occupation bonus.

All of these fetch level 1 from `XTableManager.TableHighlightObject.Get`. Those enum members are gone from `TypeDefine`. This is the same sweep of renames that hits `ACTION_CODE`, `ITEM_TYPE`, `DEFINE_GEAR_USE_TYPE` and `SEASONGRADE_CODE` elsewhere, so every reference here has to be remapped.

I map each old name to its meaning rather than to a position in the enum. If the numeric values shifted, a cast or ordinal guess would pull a different row. The mapping is:

- The ally heal/duration buff becomes `HEAL`.
- The enemy buff becomes `DEBUFF`.
- The in-zone bonus becomes `CONTROL_AREA_BONUS` in both places.
- The ally respawn becomes `RESURRECTION`.

The surrounding conditions stay exactly as they are: the `TYPE` check, the `CLASS` check, the game-mode switch and the `IsInEntity` test. The point is to make the lookups resolve again, not to change who earns what. The comment about ally versus enemy buffs still describes the branches correctly.

One edge case is how the results are used. Neither `row2` in the buff handler nor `row` in the resurrection path is null-checked before `SCORE` is read. The kill-combo lookup elsewhere does check for null. So if the table has no level-1 row for one of the new codes, this would throw instead of skipping. I still need to confirm the highlight table data carries rows under these codes.

The kill-scoring code in the sibling partial also needs updating: `OCCUPATION_ZONE_KILL` and `MULTI_KILL` move to the current names there as well. Any other `HIGHLIGHTSCORE_CODE` users in the project probably need the same treatment, and the compiler will point them out.

A test should pin each path to its expected table row. It should cover:

- A `HEAL` buff on an ally adds the `HEAL` score.
- A `BUFF`-class effect on an enemy adds the `DEBUFF` score.
- A control-mode entity inside the occupation area also receives `CONTROL_AREA_BONUS`.
- A resurrection yields the `RESURRECTION` score, plus the same bonus when in the zone.

It should also check that an entity outside the area gets no bonus.